The boss controllers are hard to read because of awkward loop and temporary-variable patterns. Their index loops are written as while loops that bump the counter through a throwaway variable, and a random roll is stored in a meaningless local before its one comparison. We want them in ordinary idiomatic C#, with gameplay timing and behaviour exactly unchanged, so the code is easier to maintain.

In Boss4Controller, InvokeSkyStone and BuildingWall each start a counter at zero and loop while it is below the array length. At the end of every pass they copy i + 1 into num and assign it back to i. That is a plain counted for loop in a roundabout form, and it should be written as one. Each yield stays where it is: the 0.5-second wait after each sky stone is enabled, and the WaitForFixedUpdate at the end of each BuildingWall pass. The increment now happens when the for loop steps, which is still after the yield, so the number and order of waits per element are the same. BuildingWall's inner body I leave untouched. The flash roll works the same way: Random.Range(1, 101) still gives 1 to 100 compared with <= flashChance, so I compare it inline and drop num.

I could just keep the while loops and rename num. But that keeps the hand-rolled increment, which is the real noise. Boss3Controller's attack coroutines and SkyStone's base.transform and num naming need the same treatment. A test should pin down the timing: one sky stone per 0.5 s, one wall per call, and the flash rate staying at the flashChance percent.